The module correction manager doesn't build against the new coefficient-creation interface. Its per-primary standard and target luminance/chroma fields start out null, although coefficient creation is meant to fill them. It also declares its own event delegate types, which clash with the shared ones. The manager should compile and use the shared event types.

Right now this partial class of ModuleCorrectManager declares six LumChomInfo fields: redStan, redTarget, greenStan, greenTarget, blueStan and blueTarget. All of them start as null. The new ICreatCoefManager.CreateCoef takes these objects as inputs, and the LumChomInfo doc comment says they are inputs to coefficient creation. Passing null would risk a null dereference the moment anything reads or sets Lum, Cx or Cy. LumChomInfo is a plain class with a default constructor, so I'll construct each field up front and update the comment to match. The class also declares its own SetTargetEventHandler with a (sender, SetTargetEventArgs) signature. The interface now defines a parameterless SetTargetEventHandler in Nova.Correct.Application, and its SetTargetEvent must match that type. I'll drop the local nested delegate so the event resolves to the shared one.

The same cleanup applies to WriteCoefsCompletedEvent. Its handler OnWriteCoefsCompleted already takes WriteCompletedEventArgs, so I'll type the event as WriteCompletedEventHandler. I still need to check that this delegate exists with a matching signature. In the other partial file, the nested AreaLocateDEL, GetAreaAvgCoefDel and SetTargetEventHandler go away as well. Any code that raises SetTargetEvent with arguments will need a look, because it must now raise the event with none. A test should check that the fields are non-null before CreateCoef runs, and that subscribing to SetTargetEvent works with a parameterless handler.